Disposing the boolean-events connection-point helper for the control item currently works by invoking the object's finalizer through reflection. This is fragile and unusual. Dispose should unadvise any registered sinks and release the connection point directly, and be safe to call more than once.

Right now Dispose looks up the non-public instance method "Finalize" by reflection, invokes it, and then calls GC.SuppressFinalize. This depends on the finalizer existing with that exact name and binding flags. It also runs finalizer logic on a live object from user code and costs a reflection call on every dispose. A short doc comment sits above Dispose that only tries to justify calling SuppressFinalize after Finalize. Once the reflection call goes, that comment no longer fits and can go too.

I'd rather put the cleanup in Dispose itself. Under lock(this), if m_ConnectionPoint is still set, I unadvise each sink helper's m_dwCookie in m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Because of the null check, a second Dispose call, or a finalizer run after Dispose, does nothing. SuppressFinalize stays as the last call.

The finalizer probably repeats this same teardown. It still needs a look so the two stay consistent and it doesn't touch an m_aEventSinkHelpers that is now null. A test should add handlers, call Dispose twice, and check that each cookie is unadvised exactly once and nothing throws.